On the system check screen, the latest-result label ties its blue colour and its resource text to a "Base" result, not to the overall result that means the check passed. A passing latest result should show in blue with its resource text, and everything else in red.

The `LatestStatus` setter stores the value and looks up the label text under "SystemCheck_LatestStatus_" plus the value. If no such resource exists, it shows the raw value. It then colours the label blue only when the value equals `EExtSysCheckOverallResult.Base.ToString()`, and red otherwise. The passing member of that enum is `Passed`, so comparing against `Base` puts the pass colour on the wrong value. I switch the comparison to `EExtSysCheckOverallResult.Passed.ToString()` and update the comment so the example key reads "SystemCheck_LatestStatus_Passed".

I keep the plain string comparison instead of parsing the value into the enum. That way an empty or unknown value stays red without any special case, and the raw-text fallback stays as it is. I still need to check three things: that a `SystemCheck_LatestStatus_Passed` entry exists in `GCUIResource`, that whatever writes `LatestStatus` really writes the `Passed` name, and whether any other code still refers to `Base` as the passing result. A test should set `Passed` and expect blue with the resource text. It should also check that another enum value, an empty string and an unknown string each give red, and that the unknown one shows its raw text.